When a new card is created while the card sides are zoomed in or out from an earlier card, the new card comes up at 100 % size, but the sides still carry the old zoom factor. Later zooming and redrawing then work from a stale value. A new card should start fully at 100 %, in step with the zoom box that new-document setup resets. This matters because the four sides are shared by every window.

Right now this setup writes the same values into each of the four shared sides: Child1.child, Child2.child2, Child3.child3 and Child4.child4. Each gets Size set to px (built from m.childwd and m.childht), width and height as floats, wd/wd1 set to w and ht/ht1 set to h. Nothing touches zoomper, though. Any zoom left from a previous card stays on the side objects even though their size is back to the unzoomed values. The zoom box says 100 %, because newdocument1 sets it, but each side's zoomper still holds the old factor. That mismatch is the bug.

I'll fold the four repeated blocks into one loop over a CardSide array and set zoomper to 1 inside it. That way no side can be missed now or later, and the width and height assignments no longer need an explicit float cast. The orignlht and orignlwd values read from Child1.child afterwards keep reading the reset ht and wd. I still need to check that zoomper is a plain member that all four sides expose, and that 1 means 100 %. The zoom-fit test leaves the shared sides zoomed, so it has to call m.ApplyZoom(100) at the end. That keeps the next test starting from 100 %. A test should check that after a zoom, a new card has zoomper 1 on all four sides and sizes matching px.